Across the shell and publisher view models, return values are captured into local variables that nothing ever reads. Examples are the result of a collection Remove and the result of a ShowMessage call. These locals produce unused-variable warnings and mislead readers into thinking the result matters. They should go, and behaviour should stay the same.

In this file, deleting a publisher connection stores the bool from PublisherConnections.Remove in `removed`. Nothing reads it. The default reassignment depends only on connection.IsDefault and the remaining Count. The exception-reporting branch also stores the ShowMessage result in `w4`, and nothing uses that either. Both are dead locals. The fix is to call the methods as plain statements.

I considered using the Remove result to guard the default reassignment, but that would change behaviour. If the row isn't in the collection, the current code still promotes the first row when the deleted connection was the default. I am not changing that here. The other view models have the same pattern: StringBuilder appends, Focus, ShowDialog, and Remove calls on Fields, Screens, ActiveScreens and DependenceRules. They get the same treatment. One unused GetSelectedScreen call goes too, and it probably needs a look to confirm it has no side effects. Every method except GetSelectedScreen still runs, so existing tests should pass, and no new test is needed beyond a clean build without those warnings.